Two checkbox handlers in the EtherNet/IP panel have misspelled local variable names: "stterings" in the web/email enable handler and "emailSetttings" in the email settings handler. They make the code harder to read and search, and they look careless to anyone reviewing or maintaining the panel. Correct the spelling in both handlers. The panel's behaviour must not change.

Both handlers work the same way. Each builds a fresh BitVector32 and sets bits from checkbox states. enableWebEmail_CheckedChanged uses chkEnableWeb and chkEnableEmail under ENABLE_WEB_MASK and ENABLE_EMAIL_MASK. emailSetting_CheckedChanged uses chkFault, chkWarning, chkEvent and chkCard under their masks. Each then passes the vector's Data to ChangeModelData with the matching model key, enableWebEmail or emailSetting. The only fault is the local names: "stterings" has its "e" after the double "t" and an extra "r", and "emailSetttings" has a third "t". I'll rename them to settings and emailSettings.

Both names are locals confined to their own method, so nothing outside these handlers refers to them and no other file needs touching. I checked for collisions. The new emailSettings differs from the field or constant emailSetting by a trailing "s", which is legal in C#. It is visually close, though, so I have to make sure the ChangeModelData call still passes emailSetting as the key and emailSettings.Data as the value, and doesn't swap them. The same applies to enableWebEmail in the other handler, which stays as the key. No logic, masks or call order change, so existing behaviour tests cover this. At most, a test could check that toggling each checkbox still sends the same bit pattern to ChangeModelData under the same key.